The Falling Danger tests miss two behaviours. After the player dies, the level 7 asteroid level should no longer be found. On the default map, both stages should be active before the switch to the desert map. Without checks, regressions pass unnoticed.

The death test already checks that the "Player killed!" log, the handler removal log and the "wave 1 cancelled" log each appear once. It also checks that no more objects spawn after a key press. It never looks at the Asteroidlvl on "Lvl7". Obstacle scripts are being moved to fetch Asteroidlvl from FD_References.Instance.Lvl7 instead of Vidinis, so that object now matters. I will assert that run.Find<Asteroidlvl>("Lvl7") returns null right after the cancellation logs. That pins down that the level is gone once the game is over.

The map test currently waits 26 seconds in one step, then checks that DefaultM is inactive and DesertM is active. I will split that wait into 18 and then 8 seconds, which keeps the total the same. At 18 seconds I will assert that both "Maps/DefaultM/stage1" and "stage2" are active. That proves the second stage actually appears before the map changes, rather than the test only seeing the final state.